The unlock selection page carries some clutter. The biometric path builds a completion source that nothing ever reads, and RunNone spells out the full enum namespace where the short name would do. The page should read cleanly and behave exactly as it does today.

In the biometric handler, a TaskCompletionSource<bool> is created. Then AuthenticateAsync is awaited on BiometricAuthentication.Current, and the source is set from result.Authenticated. Nothing awaits or returns authTask, so it does no work. The code after it branches on result directly, and the comment about storing None on a failed or cancelled scan depends only on that. I'll drop both the declaration and the TrySetResult call. I won't try to wire the source into anything, because the awaited call already gives the answer.

RunNone passes Core.Enums.SecurityOptions.None to _securityService.Setup. I'll shorten it to SecurityOptions.None. That only compiles if SecurityOptions resolves in this file, so I need to check the usings for the enum's namespace and add one if it's missing. This is the same tidy-up being done on nearby pages, like the renames in AddEditCredentialType. Behaviour shouldn't change. A quick check that the None and biometric paths still unlock as before is enough.